When the pray ranking screen opens, the game asks for the guild ranking list and the server ranking list at the same time. If the server list answers first, the screen can open before the guild list has arrived, so the guild rank is missing. Both ranks should show whichever answer comes first.

At present the request task's OnNetAck for GuildPrayRankListAck treats the two acks differently. The guild branch stores resultGuild, clears _typeReq and returns. The server branch stores resultWorld and calls Stop straight away. So when the server ack comes first, onStop runs with resultGuild still null, and the guild rank never reaches the screen. The doc comments on OnNetAck and on OnRankingButtonClick describe this behaviour, so both need rewording. I make the completion check symmetric: each branch records its list, then calls Stop only if the other result is already set. That way whichever ack arrives second finishes the task. This is simpler than queuing or reordering the requests, and it keeps the existing branching on _typeReq, whose wider use I still need to check.

The test should force the bad order. It points the stub server at an answers overlay where the server ack comes before the guild ack. It opens the guild detail before setting that overlay, and taps RankingButton after. Then it checks that both MyRankingNumberLabel and MyGuildRankingNumberLabel are filled. The overlay is reset in a finally block so later tests keep their normal answers.